The quest log menu hides or mislabels quests in two situations. If any level has no associated quests, every quest belonging to a later level disappears from the log. If the first quest in the combined list is not active or completed, the first quest that is shown does not go into the log window's own entry. Instead it gets a copy, and the window entry keeps stale text. Both come up in normal play. The log should list every active or completed quest, whichever levels lack quests. The first shown quest should fill the window entry, and each label should name the quest's own level.

showMenuQuestLog builds one pipe-joined string of every level's associatedQuests, adding a '|' after each level, and then walks the resulting names. For a level with no quests, that string holds an empty entry in the middle, not just the trailing one at the end. The loop treats any empty name as the end of the list and breaks, so every quest after that point is never considered. The comment above the joining loop and the "crutch" comment both assume empties only appear at the tail, and that assumption is wrong. The fix is to skip empty names and keep going.

The second fault is how the loop picks the scene template over a clone. It asks System.Array.IndexOf(currentQuestsNames, q) == 0, which means "is this the first name in the list", not "is this the first quest I am showing". When the list's first quest is unassigned or abandoned, that branch never fires. The first visible quest gets cloned, and Window_questLog keeps whatever text it had before. The same IndexOf call is used to look up currentLevelNames. It returns the first occurrence, so a name that appears twice would take the earlier level's label.

I'll keep a running index n that advances on every entry, including the skipped empty ones, so it stays aligned with the position in currentQuestsNames. That alignment matters because currentLevelNames is probably filled in parallel with those entries. I'll use currentLevelNames[n] for both labels. For the template decision I'll test g == 0. g is the vertical offset that, per the comment, only moves when an entry is shown, so it is zero exactly until the first quest is displayed. That also removes the two linear IndexOf scans per quest.

CheckForceUnlock has the same break-on-empty scan over the joined quest names and needs the same change to continue. A test should pin three things. First, when the list's leading quest is not shown, the template itself carries "Level 1 : First Meal" and its description. Second, after emptying one level's associatedQuests and activating a quest from a later level, that quest still appears as a clone with its correct level label. Third, that clone sits 150 units below the template.